The face and solid code names the same operations in several ways, and some names hide what they do. Setting a face's normal actually derives the face plane. Preparing a face, applying a normal and updating its transform all build the face's local coordinate system. One buffer field has an unreadable name. The side-face builder for revolved solids and the vertex-move undo call also use names that differ from the rest of the code. I want one consistent, descriptive vocabulary across every solid builder, so the code is easier to follow. Geometry, winding, display faces and undo must not change.

In this file a face is built in a fixed order. Edges are added, then the normal is passed in through `SetNormal`. `OwnerSolid` is set, and a display face is filled with the vertices and edge pointers. Elsewhere the same step appears as `SetNormal` followed by `PrepareFace` or `ApplyNormal`. In the backup-splitting loop it appears as `UpdateTransform` before `GetTransformedVertices` reads `ForwardMatrix` and `InverseMatrix`. From those call sites, the normal call sets the face plane, and the follow-up call builds the frame the matrices come from. The names do not say that, and they differ from file to file. I will rename them to `CalculatePlaneFromNormal` and `BuildCoordinateSystem` and use those names in every builder.

The same pass covers the other names here. The field `LlowNZ2dcvc`, which is nulled alongside normals, light values, texture, edge lengths and corner indices, becomes `indexBuffer`. It is a cached buffer that is reset together with the others. `BuildSideFaces` becomes `BuildRevolvedTopology`, because it is called in the revolve path before the two caps. `AddVertexMoveUndo` becomes `MoveObject`, the name another object class already uses to record its anchor move. This is only a rename, not a new helper, so every caller still makes the same calls in the same order.

The call order and the arguments stay exactly as they are. The first cap still gets `p3`, the second gets `p4`, and the caps keep opposite winding. The per-face normal `nml` still comes from the original point order. The undo entry still takes the snapped or polar point `p2` and `motionState.VertexIndex`. One point needs care. At the end of grip editing, `document.SelectedGrips.Clear()` becomes `document.Objects.Clear()`. I still need to check that `Objects` on the document is the selected-grips collection under its new name and not the drawing's object list. If it is the drawing's list, the call would wipe the whole drawing. Other files rename `motionState.VertexIndex` to `Index` and `IsReversed` to `IsOn`, so this file's use of `VertexIndex` needs a look to confirm it refers to a different state type.

Every caller and definition of these members in the files not covered here has to be updated, or the build breaks. A test should build a box, an extrusion and a revolved solid and compare their face planes, normals, cap winding and transformed vertices before and after the renames. It should also confirm that moving a vertex records exactly one undo entry, and that ending grip edit leaves the document's drawing objects intact.